When an item's script is triggered, its talk ("馬を…") appears before the "新しい装備" notice that belongs to the same event. Popups queued together in one update should appear in the order they were pushed, so the player sees the new equipment announced first and then its talk.

The current test encodes the wrong order. After queueing SCRIPT_ITEM 6 with AddPopupScriptBuffer and waiting 2 frames, it expects the first screen to contain "馬を". Only after four SELECT presses does it expect "新しい装備". The stock check on itemData_[6] expects 1 and should stay at 1. The cause is probably in how queued popups are taken out: in one update, the popup pushed later is shown first. The conquest flow has the same problem, with the reward message getting ahead of the "攻略しました" talk. I could reorder the pushes at each call site, but that fixes one caller at a time. Reading the queue in push order fixes both the item and conquest cases in one place, though I still need to look at how the queue is consumed.

The test should pin down the corrected order. The first screen must hold "新しい装備". Then, after a 30-frame wait so the notice is ready to be dismissed, a single SELECT should bring up a screen with "馬を". The stock must still end at 1. Other tests that step through popups by counting SELECT presses may need their key sequences adjusted, and I need to check them.